In the 中控管理 form, several local and field names are misleading or misspelled, which makes the code harder to read and maintain. The singleton field is spelled `zkglFrom` instead of "Form". The thread that runs `upDateBxzt` is called `udpServerThread` even though it has nothing to do with a UDP server. The selected-row collection in the mouse-up handler is called `count`. The dialog locals in the menu handlers are either misspelled or named `loginform` for a dialog that is not a login form. Rename these so each name says what the thing is. Behaviour must not change.

Today `ZkZtGlForm` keeps its singleton in a public static field named `zkglFrom`. `getZkGlForm` creates the instance when that field is null or disposed, names it "中控管理", and returns it. In `ZkZtGl_Load` the form starts a thread on `upDateBxzt`, names it "自动更新包厢状态" and adds it to `threads`, but the field holding it is `udpServerThread`. Anyone reading that expects a UDP listener, which is wrong. In `dgv_MouseUp` the `DataGridViewSelectedRowCollection` is stored in a variable called `count`, so the code reads as `count.Count`, and the loop iterates over something named like a number. The `mldmMenuItem_Click` handler uses `mldmFrom` for a `MldmForm`. The `bxxxMenuItem_Click` handler uses `loginform` for a `BxxxGlForm`, which is probably a copy-paste leftover from another handler.

The fix is purely a set of renames. `zkglFrom` becomes `zkglForm`, `udpServerThread` becomes `upDateBxztThread` so it matches the method it runs, `count` becomes `selectedRows`, `mldmFrom` becomes `mldmForm`, and `loginform` becomes `bxxxGlForm`. I'm keeping the thread's display name, the form's `Name`, the lock on `_lockObject` and the show-then-dispose pattern exactly as they are. I could also restructure the singleton, for example making the field private, but that would change the surface of the class. Here I only want the names to read correctly. The same kind of cleanup, replacing vague names like `num`, `flag` and `name` with descriptive ones, goes into the neighbouring forms in the same pass.

The one rename with reach beyond this class is `zkglFrom`, because it is public static. Other classes may touch it directly instead of going through `getZkGlForm`, so I need to search the project for every reference and update them, or the build breaks. The designer file also needs a check in case it refers to any of these fields. The other renames are private fields or locals, so the compiler covers them fully.

No runtime behaviour should change, so a test should pin down the existing contract. `getZkGlForm` returns the same instance on repeated calls and a fresh one after the previous instance is disposed, with `Name` set to "中控管理". Loading the form still starts the auto-update thread under the name "自动更新包厢状态" and records it in `threads`. In `dgv_MouseUp`, when more than one row is selected, every selected row still gets its "XZ" cell set to true.